Two problems in the client edit control. Declining the confirmation to delete a supervisory board member still refreshes the list and marks the client as changed. An action that needs the current fiscal year's chart of accounts also proceeds when none is set. Both should stop early, the second with a clear message to the user.

In the supervisory board member removal handler, the removal from mandant.Aufsichtsratsmitglieder already sits inside the branch for the Yes answer. The call to AufsichtsratmitgliedDisplay and the setting of this.Changed come after that block, so they run on No as well. A comment there even says so. The result is a spurious dirty flag, which probably triggers a "save changes?" prompt later even though nothing was modified. I'll move both calls inside the Yes branch and rewrite the comment to match. I won't keep the refresh outside, because on No the display has nothing new to show.

Further down, the handler checks only for a null mandant.AktuellesWirtschaftsjahr before going into the else path. A fiscal year without a Kontenplan probably fails somewhere in that path. I'll add an else-if that checks for a null AktuellesWirtschaftsjahr.Kontenplan and shows a message, styled like the existing one. Tests should pin down that answering No leaves Changed false, and that a missing chart of accounts shows the message and skips the else path.